The gradient node keeps its own copy of the width and height logic: the fields, plus overrides that fall back to the constraint extents. That logic probably duplicates other sized nodes. It should reuse the shared sized-node behaviour so that sizing stays consistent and is maintained in one place.

Right now FGradientNode derives straight from FNode and declares its own mWidth and mHeight fields. It overrides Width and Height so that when HasConstraints() is true and HasExtents is set, they return mExtents.width or mExtents.height. Otherwise they return the stored value, and the setters only write the stored field. This is generic sized-node behaviour that has nothing to do with gradients. I intend to make the class derive from FDimNode and drop the fields and both overrides. The gradient code then keeps only the colours. FDimNode lives outside this file, so it still needs a look to confirm that it exposes mWidth and mHeight with the same names and protection level, and that its Width and Height getters apply the same HasConstraints() && HasExtents fallback.

Anything left in this class that reads mWidth or mHeight, such as the mesh building or the XML parsing, has to resolve to the inherited fields. If FDimNode has no parameterless constructor, the base() call will need adjusting. A test should check that an unconstrained gradient reports the width and height it was given. It should also check that a constrained one with extents reports the extents, the same as before.